PlayerD breaks in mode 0. Only mode 1 sets up the intro animation, yet Perform, BeginStretching and Reset all use it regardless of mode. Mode 0 should play without an intro and be resettable, while mode 1 keeps its intro-first behaviour.

Perform returns early until introAnimation.PlayedOnce() is true. BeginStretching deactivates introAnimation's game object, and Reset reactivates it and calls its Reset. The comments already say that only mode 1 assigns introAnimation, and that Reset can therefore only be used in that mode. In mode 0 that field is probably null, so the first Perform call fails before any gameplay runs. I'll guard each of these three uses with mode == 1. Perform then goes straight to the normal logic in mode 0. Body and legs activation, startedMoving, and the rest of Reset stay as they are.

Another option would be to test introAnimation for null rather than the mode. I prefer checking the mode because it states the intent, and a missing intro in mode 1 would still surface as an error instead of being skipped quietly. I'll also update the Perform summary. Other modes, if there are any, would skip the intro too. That still needs a look.

Tests should cover three things. Mode 0's Perform runs with no intro. Reset in mode 0 leaves body and legs inactive and doesn't fail. Mode 1 still waits for PlayedOnce.